When the time field in the form shows a fixed point in time and the clock has stopped, a double-click on the field should bring back the running clock and the current time. Today nothing pins this down, so it can break unnoticed.

The form has a time text field, txtZeitpunkt, and a timer, tmrZeitpunkt, that keeps it current. A fixed point in time probably shows up as a turquoise background, with the timer switched off. The handler txtZeitpunkt_MouseDoubleClick should switch back to the live clock. I am not changing the form itself. I only add a test in the existing style so that this return to the live clock is covered. I still need to check that the handler really turns the timer back on and writes the current time at once, rather than waiting for the next tick.

The test builds the data, starts the form, and sets the fixed state by hand: a turquoise background, an old text "01.01.20 10:00:00", and the timer disabled. It then calls the handler through reflection with a left-button double-click. It checks that the timer is enabled again and that the text starts with today's date in the format dd.MM.yy. I compare only the date prefix, because the seconds move on. The test could fail if it runs exactly at midnight, which I accept.